This data-access file no longer builds against the current utilities and admin libraries. The generic list helper it calls for empty checks and duplicate-free adds has been renamed to ValneVo. The admin and audit-log types are now reached as static members of normeto.libs.NORMETOAdmin and Insight3.AuditLog. The file also carries a long list of imports for namespaces it does not use, some of which other files have already dropped.

The file should compile again with the same patient, medical-component and audit-log behaviour. It matters because every patient and audit query here goes through this code.

Today the patient and MedCompLog readers in this class each build a list from a DBR loop. After that, if AuditLog_Status.auditLogIsEnabled() is true, they call NORMETOList.NotNullOrEmpty on the result before handing out alAddWrap. If the result is empty or auditing is off, the caller gets null. Two of the readers also collect acctids with NORMETOList.Add, which the comment says "adds if not preexisting". Once reading is done, they narrow the audit entry from all patients to that acctidList. In the MedCompLog case this happens only when the passed acctid is below 1. All of these calls go through a helper class name that no longer exists, so the file breaks.

The cause is the rename of the list utility to ValneVo, together with the regrouping of the admin and audit-log code. Sibling files already make the same swap. The invoice bean uses ValneVo.InsertIntoSortedList, ValneVo.Parallel and ValneVo.search, and the audit-log form uses U.ValneVo. The bean also replaces the plain NORMETOAdmin using with a static import of normeto.libs.NORMETOAdmin. I want this file to match that convention rather than invent its own.

I considered an alias, such as a using that maps NORMETOList onto the new class, so that the call sites stay as they are. I'm not doing that. The other files rewrite the call sites directly, and an alias would leave a stale name that only this file understands. So every NORMETOList reference becomes ValneVo with the same generic arguments: Pat, Patient, MedCompLog and int.

For the imports, I replace the NORMETOAdmin using with a static import of normeto.libs.NORMETOAdmin, and the AuditLog using with a static import of Insight3.AuditLog. That import is probably how AuditLog_Status and the related types stay reachable unqualified, but I still need to check that those types really are nested members there. I keep normeto.opti.utilities, System.Data and the Pats alias. Everything else goes: the normeto.* namespaces, SQLGlobals, Solvator_HL7Lib, InventoryLib and normeto.opti.auditlog. The compiler will tell me if one of them was still supplying a type, such as DatabaseReader or Employee. If so, I add back only that one.

The edge cases are about keeping behaviour identical, not changing it. ValneVo.NotNullOrEmpty must still treat null and zero-count lists the same way, or alAddWrap could start coming back non-null for empty results. ValneVo.Add must still take the list by ref, create it when it is null, and skip duplicates. Otherwise acctidList could repeat ids, or stay null and silently skip the narrowing. The checks on acctid (below 1 in the patient loop, zero or below in the MedCompLog loop) are untouched, so accounts 0 and below stay out of the list. I should look at the ValneVo source to confirm these semantics match the old helper's. I should also grep the remaining unshown files for leftover NORMETOList references.

A test should pin down three things. First, with auditing disabled, or with a query that returns nothing, the out wrapper is null. Second, with auditing enabled and rows returned, the wrapper is set. Third, for the acctid-collecting readers, the audit entry ends with acctid 0, allPatients false and a duplicate-free acctidList, and no account below 1 gets in. For the MedCompLog reader, the narrowing should happen only when the passed acctid is below 1.